The method that packs the AXIS payment gateway request into a fixed 130-byte buffer holds each encoded field in a local named outArray0 to outArray7. These names give no hint of which field each one holds, so checking that every field goes to the right offset means counting positions back and forth. That is error-prone in code that builds a wire message. I want each local to say which field it carries, so the field-to-offset mapping can be read at a glance. The bytes the method produces must stay exactly the same.

The method takes pAXISPGStruct and encodes eight of its string fields to ASCII: MessageCode, UserId, GroupId (trimmed), Amount, TransactionId, AccountNo, HoldReleaseFlag and ProductCode. It copies each into a new 130-byte array with System.Buffer.BlockCopy. The offsets are 0, 10, 30, 50, 70, 90, 110 and 120, and it returns that array. The only link between a field and its slot is the numbered local name. To confirm that AccountNo lands at 90, I have to find which outArrayN got AccountNo and then find that N in the copy block. That indirection is the whole problem. The code works, but it is hard to review against a message layout.

The fix I'm going with is to rename each local after the field it holds, with a short b prefix: bMessageCode, bUserId, bGroupId, bAmount, bTransactionId, bAccountNo, bHoldReleaseFlag and bProductCode. Each BlockCopy line then names its field and its offset together. I also considered a larger restructure: a table of field/offset pairs walked in a loop, or a helper that writes one field at a given position. That would make the layout more declarative, but it changes the shape of the method. It also brings in questions about ordering and lengths that I don't want mixed into a readability change. A plain rename keeps the encoding calls, the buffer size, the offsets and the copy lengths exactly as they are.

On edge cases, the rename changes no behavior, so everything the method does today it still does. Only GroupId is trimmed. Each copy uses the encoded field's full length, and nothing checks it against the width of its slot. A field longer than the gap to the next offset would run into the following field. A copy running past 130 bytes would make BlockCopy throw. Null fields would fail in GetBytes. I'm not touching any of that here. The length handling deserves its own look against the real field widths, kept apart from this rename so each change stays easy to review. intTimeResult is computed just above; I haven't traced where it is used, and I'm leaving it alone.

Nothing else should need to change. These are locals inside one method, so no callers, signatures or other files depend on their names. I only need to make sure every old name is replaced in both the declarations and the copy calls. The compiler will catch any I miss.

A test should pin down that the output is byte-for-byte identical for a representative struct. Fill each field with a distinct short value that fits its slot, and give GroupId surrounding spaces so the trim is exercised. Then assert that each value's ASCII bytes start at its expected offset, that unused bytes stay zero, and that the array length is 130. If such a test exists already, it should pass without edits.